Some local variable names in the weapon ballistics code are misleading. In the bow shot calculation, `loaded` holds the drawn nock position. In the energy sanity check, `mgh0` holds plain gravity magnitude, not an energy term. Readers misjudge what the math does, so the names should say what the values actually are, with behaviour left unchanged.

In the bow shot routine, `DrawnNock(d, bow, draw)` returns where the nock sits at the clamped draw. That value goes into a local called `loaded`, which reads like a boolean or an ammo state, not a position. `aim` and `origin` are both derived from it. In the energy check, `mgh0` is just `-Gravity.y`, and it gets multiplied by `p0.y` and `p1.y` to form energy per unit mass. The "mgh0" name implies it is already the potential energy at the start, which invites someone to misuse it. I'm renaming these to `drawnNock` and `g`. That matches the call name and the physics convention.

This is purely a rename. The arithmetic, the aim fallback to `axis`, the allowance formula and the return conditions stay identical. Nearby code in other weapon files gets the same treatment (for example `free` becomes `holding` for the held hand), so the naming stays consistent. There is no behaviour to test beyond confirming that existing shots and energy checks produce the same results.